The paint handler for the temperature plot holds leftover clutter. It fetches the active form into a variable that is never used, keeps a rectangle in a temporary for a single use, and has a redundant cast when computing node positions. Tidy this without changing behaviour, so the drawing code is easier to read.

In TempPlot_Paint, `Mainform` is taken from Form.ActiveForm and never read again. The rectangle `r` exists only to be assigned to `this.DesktopBounds`, so I can build the Rectangle(100,50,720,400) inline. I keep the comment above it, since the form still moves and resizes on every repaint. Whether that resize should happen inside Paint at all is a separate question, and I am not changing it here. In the loop that fills `xpos`, `(double)(n) * hx` does not need the cast. `hx` is a double, so `n * hx` already promotes `n` to double and gives the same value.

This is pure cleanup, so no other part of the file needs to change. Dropping the ActiveForm lookup has no side effect as far as I can tell, because it only reads a static property. A quick check is to compare the logged node x positions and the window bounds before and after.